Building a presentation package should hand back the app's general package type rather than a presentation-only variant, so the result can go straight into the regular package handling. The grouping of non-slide presentation items by module type also relies on a `DistinctBy` extension call that is probably ambiguous or unavailable in the current build. Both presentation exporters should group items the same way and keep producing the same addendum issues.

Both `CreatePackage` overloads are typed as `PresentationPackage`. The version overload builds the package in a temp folder named after PackageId and removes that folder afterwards. It packs with `Packager` and wraps the result with `PresentationPackage.FromPackageRef`. I want callers to receive the shared `Package` type. So I switch both return types and the local variable, and I build the result through `Package.FromPackageRef`. This assumes that factory exists with the same contract, which I still need to confirm. Some callers probably reference `PresentationPackage` directly and need a look. The null or empty version guard and the cleanup in the `finally` block stay as they are.

The addendum loop makes one pass per distinct non-slide `ModuleType`. It currently calls `.DistinctBy(...)` as an extension method. That name probably collides with another `DistinctBy` in scope, or the extension no longer resolves. I call `Compare.DistinctBy` explicitly instead of renaming or removing a using, because that pins the helper we mean without touching imports. The same loop in the Mspec exporter gets the same treatment so the two stay aligned. A test should check that each module type still yields exactly one group. Documents and issues should still produce per-item ids such as "{PackageId}_documents_3", and other types a single "{PackageId}_{type}" addendum. The order of first appearance should also be preserved, since the first item picked per type should not change.